When the main menu closes, the view menu it pushed on show stays on the app's view menu stack after the fade-out finishes, while the footer is popped correctly. The view menu should be removed when the fade-out ends, so no stale menu stays active.

MainMenuLayer pushes an empty, hidden footer and a view menu built from the scene's user menu when it shows. Its teardown pops only the footer, after the fade-out ends. Nothing pops viewMenuController, so App.ViewMenu.Current still holds the main menu's controller after the layer is gone. The fix is to pop viewMenuController from setup.LorveVioApp.ViewMenu in the same teardown, right after the footer block. That keeps both pops at fade-out end, matching the header comment, which I update to say the footer and the view menu are popped then. The footer pop sits behind a null check. I should check whether the view menu pop needs the same guard, or whether viewMenuController is always set once Show has run.

The existing test only asserts that App.ViewMenu.Current is non-null while the menu is open. I want it to cast Current to ViewMenuController and assert IsVisible. After Back and stepping past the fade-out, it should assert that Current is null and that the same controller reports IsVisible false. That pins down that the stack entry is gone and that popping hides the menu.